The period master API object is a shared singleton, but its delete-list and add/update calls build their result list on a member of that instance. If two requests run at once, one can replace the other's list between filling it and returning it, so a caller may get another request's periods or a list that changes under it. Each call should return only its own list, built fresh, and the member's comment should say how it is used.

Today the method that runs SP_GETDelPeriodMasterList and the one that runs SP_AddUpdatePeriodMaster both set objPeriodMasterList, a private property on the instance, to a new list and then fill and return it. The property's own comment admits the problem: because the instance is shared, concurrent calls overwrite each other's list in that window. Nothing in these methods needs the list to outlive the call, so holding it on the instance is the cause.

The smallest fix is to declare a local list with the same name in each method. Every later reference in the method body then binds to the local, probably without any other edits there, and each request works on its own list. I prefer this to locking, which would serialize unrelated requests for no gain. I am not removing the property yet. Another file in this set keeps its Student list field because SavedetailsShiftBranch returns it, so I still need to check whether anything reads objPeriodMasterList before deleting it. For now I rewrite its comment to say the methods no longer fill it. The same pattern is being fixed in the Student, meal, transport and mess classes alongside this one.

Behaviour otherwise stays the same. The Tables.Count > 0 check still means a delete that returns no result set gives an empty list, and the response code and message still come from @Rcode and @Rmessage. A test should run two calls at the same time with different results and confirm that each response holds only its own rows. It should also confirm that an empty dataset still gives an empty list rather than an exception.